Two engine behaviours are not pinned down by tests. If one sink clears the errors recorded so far and a later sink fails, Send must still throw that later error. An engine configured with zero work threads, meaning no limit, must still deliver messages.

There are two edge cases to cover. The first is a channel whose sinks fail, then clear, then fail again. Once an error has been cleared, it is easy to treat the failure flag as settled and lose the error raised after it. The test should assert that Send throws InvalidOperationException carrying "second", not "first" and not nothing. To build that case, TestSink needs a "Clear" property that calls MessageContext.Current.ClearError() after recording the message. Its doc comment should mention this.

The second case is threads: 0. The intent is an unlimited number of work threads. Code that sizes a pool or a semaphore from that value could probably read 0 as "no workers" and never run anything. The test should send through a channel on such an engine and check that exactly one message reaches the sink. Whether the engine really treats 0 as unlimited still needs a look in the thread setup.